The menu bar misbehaves in three ways. If the app resumes without a recorded pause before it, it can count an absence far longer than five minutes and force a scene reload nobody asked for. While the menu is still waiting for resources and should show a plain black screen, nothing is drawn, and the overlay backdrop can appear over that black screen. The fade-in background also fades faster than its nominal two seconds whenever extra input or layout events arrive. All three should behave predictably.

In the resume coroutine the span is t2 minus t1, and a restart happens when span.TotalSeconds is greater than inactTimeToForceRestart (300 seconds, so exactly 300 does not restart). t1 is probably set only on pause. If a resume arrives with no pause before it, t1 is probably still DateTime.MinValue, and the span is huge. I'll guard the check on t1 not being MinValue rather than reset t1 elsewhere, because MinValue already serves as the "never paused" marker.

In OnGUI the early return on !isActive skips everything, including the black background that keepBlackBcg should keep on screen. I'll let the method continue when keepBlackBcg is set. The first thing drawn after that is the overlay backdrop, so it also needs !keepBlackBcg, or the overlay would paint over the black screen. I still need to check that every other element further down in OnGUI either respects isActive or is acceptable while the black background is up. The black background itself is probably drawn later in the method.

The fadeBcgAlpha decrement runs on every OnGUI call while fadeBcgAlpha is above 0 and fadeBcg is set. OnGUI fires several times a frame (Layout, Repaint, input events), so the fade speeds up whenever events arrive. I'll advance it only on EventType.Repaint, which happens once a frame. The same pattern applies to the slide and alpha animations in the other menu screens, the fly-out scores and the message fades. Tests should check that a resume with no pause does not reload, that 300 seconds does not restart and 301 does, and that the fade takes about two seconds no matter how many mouse events arrive.